When a hero is removed from the player's collection, either by being deleted outright or by being devoured to feed another hero, it stays in the fight lineup. The lineup can then point at heroes that no longer exist. Removed heroes should also leave the fighting team.

Two paths drop a hero from heroInfoMap. The first is the deletion method that strips the three equipment slots with GetOffEquipment and then returns heroInfoMap.Remove(heroUID). The second is the devour loop, which clears each target's equipment, removes it from heroInfoMap and adds its uid to the string sent to the server. Neither path touches mFightHeroList. A hero that was in the lineup therefore leaves a dangling uid, and later lineup code that looks it up in heroInfoMap will probably fail or show a ghost slot.

The fix is to call mFightHeroList.Remove at both sites, next to the heroInfoMap removal. I'm not routing devour through the deletion method because devour uses clearHeroEquipment and its own bookkeeping. List.Remove is harmless when the uid isn't in the lineup. I still need to check whether the lineup is persisted or synced to the server elsewhere, and whether any UI caches it. A test should devour and delete a lineup hero and then assert that the uid is gone from mFightHeroList.